Baking a signature picture is slower than it should be. Every pixel drawn into a bake goes straight into an engine image: each write is one engine call, and each semi-transparent write is two, a read and then a write. Larger pictures with many rows and shapes pay this cost for every pixel. I want bakes to draw just as fast as ordinary managed code, with the finished texture looking the same as it does now.

Today `Bake` creates an Rgba8 `Image` of `Width` by `Height` in its constructor. `Put` skips coordinates outside the picture and colors with zero alpha. If alpha is below 1 it reads the current pixel with `GetPixel` and blends the new color over it, then writes with `SetPixel`. `Texture()` wraps the image in a new `ImageTexture`. The rows and shapes presumably all go through `Put`, which makes these per-pixel engine round trips the hot path. That is the cost I want to remove.

I'll hold the picture as a plain `Color[]` indexed by `y * Width + x`. `Put` then blends through a `ref` into that array, with the same bounds and alpha guards as before. All the engine work moves into `Texture()`. It packs the array into RGBA bytes once, builds the image with `Image.CreateFromData`, and still returns a fresh texture on each call. Collecting the bytes myself and uploading them in one step fits better than keeping the `Image` and batching writes into it, because blending needs to read back earlier pixels anyway. A default `Color` is all zeros, which matches the empty image's transparent black, so blending over untouched pixels behaves as before. I clamp `R8` and friends to 0–255 because colors with channels above 1 could otherwise overflow the byte cast.

One subtle difference is that the old image rounded each pixel to 8 bits on every write, so later blends started from rounded values. Now blending stays in floats until the final texture, and overlapping translucent strokes may differ by a step of rounding. A test should bake a small picture and check the texture's pixels. It should cover opaque puts, a translucent put over an existing pixel, ignored out-of-range and zero-alpha puts, and an over-bright channel clamped to 255.